The link fields on this message, shortURL and longURL, are plain strings that carry URLs. The field definitions used by the serializer describe them as DateTime, so the serializer treats link values as dates when a message is written or read. URL values are not dates, so these fields probably do not round-trip correctly. Both fields should be described as strings in the per-field lookup and in the full field list. The documentation comments should also say string, so that the descriptions match what the fields actually hold.

Right now getFieldDef returns an Fdef with PrimitiveType.DateTime for shortURL (id 9806675) and for longURL (id 13181267). getAllFields lists the same two entries, also as DateTime. The doc comments even point out the mismatch: the properties are strings, but the serializer takes its type from these definitions and not from the property type. That makes the metadata the cause of the problem. The property declarations are fine.

I could change how the serializer picks a type, for example by letting it trust the property type. That would affect every message class, so it is too broad. The smaller fix is to correct the metadata here and change the DateTime type to PrimitiveType.String in both places. The comment on getAllFields says its list must agree with getFieldDef, so I have to update both methods together. I keep the names, ids, order and the two boolean flags as they are, and I rewrite both doc comments so they say String. The same wrong DateTime type appears on string fields in other message classes, such as boxConfigJsonPath, jobIds, providerDomainName, currency, reviewSetId, reviewSetName and userguid, and I fix those the same way.

A test should check three things. First, getFieldDef(9806675) and getFieldDef(13181267) return String. Second, getAllFields reports the same types for those ids. Third, a message with URL values for both fields serializes and deserializes with the text unchanged. Empty or null links are worth one case each, since they were probably being treated as dates before.